Across the SSO client's XML-RPC calls, the local variable that holds what the service sends back has a name that suggests a list of modules. It actually holds the response's return parameters, after any leading session info has been taken off. The name misleads anyone reading the null and type checks that follow each call. I want that variable named after what it holds, consistently in every calling method and in the shared invoke routine, so it matches the response's getReturnParameters accessor. Behaviour, exception types and messages must stay exactly as they are.

Every remote operation in this class follows the same pattern. It builds wprmVals, wraps them in an XmlRpcRequest, and calls invoke with WILL_BIND or WILL_NOT_BIND. It then checks the resulting ArrayList. Inside invoke, the list comes from response.getReturnParameters(). If the first element is an SSOSessionInfo, invoke passes it to updateCache, removes it, and turns an empty list into null. Callers then either treat a non-null list as unexpected (validateAppToken, appLogout, getSessionInfo) or read element 0 and check its type. In every one of these places the local is called modulesResponseList, and none of them has anything to do with modules.

The problem is only the name, but it affects how the code reads. Someone following the logic of "null means session info only" or "read index 0 after the removal" has to keep translating the name back into "return parameters". The comments in invoke already talk about return parameters and a remaining parameter, so the variable disagrees with the prose around it. Naming it returnParameters, after the accessor it is filled from, makes the variable, the accessor and the comments all use the same term.

I am keeping this a pure rename. The code invites a bigger change: the null check, the GetType check on element 0 and the "Received illegal return type: " message repeat almost word for word in the String-returning, SSOLoginStatus-returning, SSOStringHashtable-returning and SSOToken[]-returning methods. I could pull that into a helper. That would mix a behaviour-sensitive refactor into what should be a review-at-a-glance change, and the checks are not identical. Some methods add an empty-array check, and the comments point out that a null element 0 surfaces as a NullReferenceException rather than an SSOSystemException. So I am renaming every occurrence, declarations and uses alike, and leaving the structure, the lock blocks, the try/catch around invoke, and every exception type and message text as they are.

A few things need care. Each declaration is local to its method, so the new name only has to avoid clashing with a field or another local called returnParameters in the same scope. I still need to check the class for that, but I do not expect a field of that name. In invoke the variable is declared outside the try block and returned after it, so both the declaration and the final return need renaming. The catch blocks and their messages stay unchanged. The methods that assign null before a try, then assign inside it (reauthenticate, appLogout, the handle-changing method, the attribute lookup, getSessionInfo), need the rename on both lines. Every GetType().FullName concatenation in the error paths must be included, or the build breaks.

Nothing outside this file should need to change. The name is local to method bodies, so no caller, interface or serialised form can see it. The comments already describe the values in terms that match the new name, so they can stay as written.

Tests should show that nothing changed in behaviour. The existing suite passing as before is the main signal. Beyond that, tests are worth pinning down on invoke itself. A response carrying only an SSOSessionInfo updates the cache and yields null. A response carrying session info plus a value yields a list whose element 0 is that value. A wrong type at index 0 still produces an SSOSystemException whose message starts with "Received illegal return type: " followed by the type's full name.